The stratigraphy form's code no longer lines up with the rest of the project. Its OK, Cancel, list-drag, help-link and main-menu handlers point at control names the form doesn't use. It reads and writes soil, foundation, unit-conversion and soil-type members under names that other code now spells differently. Errors are sent to a status label that isn't where other code reports them. The form should again bind to its real controls and read and write the same project state that the loading code and the other forms use, with no change in behaviour.

The OK handler does several things inside On Error Resume Next. It marks the project as seismic and reads a factor from NotesBox, falling back to 1 when that factor is zero or negative. It reads three values from ValueTextBox, DescriptionTextBox and NameTextBox into FoundationAnalysis.State, copies the selected stratigraphy's layers into SoilData.Layer, and reads the two slope lengths and the water depth, with lengths scaled by the unit factor. The drag-fill routine copies a soil type's properties into a layer and into grid columns 4 to 14. Each of these steps names members such as SoilData.Options.Factor, SoilData.CurrentPeriod, SoilData.Site.Depth, SlopeGeometry.Length/Width, ItemStore.SoilTypes and the LengthFactor/ModulusUnit conversion fields. The Handles clauses name CmdOk, CmdCancel, HatchListView, GeologLink and MainMenu.

The cause is a naming mismatch, not a logic error. The form's load code still shows NotesBox with SoilData.Options.Offset, and it is also being moved to SoilData.dke.dkl. The other forms use SoilData.CurrentIndex, SoilData.Stratigraphies(...).Layers, SoilData.FoundationLayer.WaterDepth, ProjectState.UnitConversions(...).ddc and .dct, and My.Forms.MDIForm1.TextBox3 for messages. So this file refers to members and controls that probably don't exist under those names any more, and a Handles clause on a missing WithEvents field won't compile. There is also a round-trip problem. Load reads Options.Offset into NotesBox, but OK writes Options.Factor. Pointing both ends at dke.dkl makes the value entered on the form the same one it shows next time.

I'm going to rename in place rather than add adapters or compatibility properties. The surrounding code has already settled on these names. A second set of aliases would only bring the drift back. Several new names, such as dke.dkl, bvo/bvp/bvq, dkq/dlb/dkp and the ItemStore.tu fields, have unclear meanings. I'll pair each one with the old name it replaces by position and by what the neighbouring code does with it. I won't guess at what they mean. The layer's Description stays a concatenation of six soil-type fields joined by StringTable.erp(70136).

Behaviour must not move. The factor still falls back to 1 when it is zero or less. Both slope lengths still default to 4 only when both are zero or less, and one positive value is kept as entered. The selected period is still SelectedIndex + 1, and the Layer array is still sized to that stratigraphy's upper bound before Array.Copy. For S_TECNICO, unit weights still multiply by 101.9716 and the other values by 0.01019716, rounded to 2 places. SiUnits values are rounded only. The friction angle is still written unrounded in every unit system. A texture file that exists still goes on white, and otherwise the row gets a random colour. On Error Resume Next stays. A wrong member name is caught at build time, not hidden by it.

Beyond this file, the designer has to declare OkButton, CancelButton, StratigraphyListView, HelpLink and MainMenuStrip as WithEvents fields. MDIForm1 has to expose TextBox3. The SoilData, FoundationAnalysis, UnitConversions and ItemStore types must carry the new member names. Those still need a look. fg2_DragDrop in the other part of this class is losing its Handles Grid2.DragDrop. I should check that dropping onto Grid2 is still wired somewhere, or the drag from StratigraphyListView ends nowhere.

A test should open the form, type a factor, press OK and reopen, checking that NotesBox shows the same value. A zero factor should come back as 1. Both slope lengths at zero should give 4 and 4, while one positive length should be kept. The water depth should be scaled by the length factor. SoilData.Layer should equal the selected stratigraphy's layers. A drag-fill under S_TECNICO should round as before; the code comment gives 18 becoming 1835.49. An exception in the grid edit should show its message in MDIForm1.TextBox3.